The clock-in settings for a company (the CONFIGURACION_FICHAJES table for that company id) hold a single row with no key column. Unlike the cost-centre and attendance-period repositories, which match rows on Codigo or Mes, the settings repository does not say how to find the row it should act on. Because of this, updating or deleting the settings cannot target the stored row reliably. Saving changed clock-in settings should act on that one row for the given company, so the settings can be edited without touching anything else.

The repository builds the table name as CONFIGURACION_FICHAJES followed by the company id. It lists six columns (BorrarFichajes, RedondearIncidencia, RedondearManuales, TiempoMaximo, TiempoMinimo, TiempoMinimoIncidencia), gives the values in the same order, and reads each back with GetInt. It does not override GetCondition, while the sibling repositories do: Costes matches on Codigo and PeriodosPresencia on Mes. So whatever GeneralRepository does by default when it needs a row condition is what applies here. I still need to check that default, but it cannot know that this table has only one row.

Using one of the six columns as a key would be wrong, because they are all editable settings. A condition built from their current values would stop matching as soon as a value changes. Since the table holds a single row, a condition that always holds, "1=1", is the honest answer, and a short doc comment should explain why it has no key. One edge case: if a company's table ever ends up with more than one row, an update or delete would affect all of them. Another: with an empty table an update changes nothing, so the first save probably needs an insert. Both follow directly from the single-row assumption.

While I am in the file I will tidy it. I will use string interpolation for the table name and a compact array for the column names. I will drop the usings the class no longer needs (CommonData.EnterpriseRepository, Library.IDB, System.Linq.Expressions). I will also drop the explicit IRepository<ProFichajesConfiguracion> from the class declaration, assuming GeneralRepository already provides it, which I need to confirm so that nothing resolving the interface breaks. A test should check that GetCondition returns "1=1", that an update changes the one stored row, and that company id "01" still maps to CONFIGURACION_FICHAJES01.